The report code defines its own helper in several places for turning a comma-separated value list into a quoted SQL IN list, and the copies disagree on null input and stray quotes. Reports should all quote such lists the same way, from one definition.

This file has a private ToSqlInList. It trims each comma-separated item, removes one surrounding pair of single quotes and undoes doubled quotes inside, then quotes the item again. Null or empty input gives a single '' item. Other copies behave differently. One returns null for null input. Others call Trim('\'') and so strip every leading and trailing quote without undoing doubled ones, and one of those throws on null. Because ReportController is declared separately in several files, each with its own fields and helper, the same filter can produce different SQL depending on the report.

I am turning those declarations into one partial class, which would make duplicate private members collide. So this copy goes, and the callers here have to resolve to a single shared definition. That definition probably keeps the unwrap-one-pair behaviour and the '' result for null, though only this copy and one other agree on both. I still need to check the callers whose local copy returned null or threw on null. A test should pin down four cases: an already-quoted item is not quoted twice, O'C becomes 'O''C', null gives '', and a comma inside quotes still splits.